Where the polar-line horizon combo boxes get filled, the loop variables are named item3, item4 and item5. These numbered names say nothing about what the loops iterate over, and they make three near-identical blocks look as if they hold different data. I want the loop variables in these three fills renamed to say that each one is a horizon, so the code is easier to read. The combo box contents, the order of the items and the leading empty entry must not change.

Right now three comboBoxEdit controls, comboBoxEditPolarLinieHorizontPunkt, comboBoxEditPolarLinieHorizontpunkt1 and comboBoxEditPolarLinieHorizontPunkt2, are each cleared. Each gets an empty string added, and then each item from dynamicCrossProfile._Instance._ListOfSortedActiveHorizons is added in turn. The loops are the same except for the combo box each one fills and their variable names item3, item4 and item5. Those look like leftover numbering from other item loops, and they hide the fact that all three fills take from the same source.

Every foreach variable is scoped to its own loop, so I can name all three `horizon` with no clash. I still need to check that the name `horizon` is not already used for a local or parameter in the enclosing method, because C# rejects that kind of shadowing. I also thought about pulling the three blocks into a single helper that takes a combo box, since the code invites it. I am not doing that. It would change the structure, and what is needed here is only clearer naming. The first block is also indented with tabs while the others use spaces. I am leaving that alone to keep the change small.

The change is purely a rename, so behaviour does not move. A check only has to confirm that after the fill each of the three combo boxes holds an empty first entry followed by the sorted active horizons in the same order as before. comboBoxEditPolarLinieAbstand and its AddRange call stay untouched.